The property-grid controls that edit Garmetra data do not agree on how to name type kinds. Depending on the file, the same kind is spelled TypeKind.List, KIND_LIST, kStruct or Structure, and some spellings do not match what the Garmetra library exposes now, so the editors do not build cleanly against it. I want every property-type control, the array row included, to use the library's current type-kind names so the project compiles again. Arrays, structs, optional and conditional values, and numeric clamping should keep behaving exactly as before. This is a naming fix only, and no editor behaviour should change.

The array property row checks type kinds in several places. The constructor picks the array item type from UnwrappedType, or from FullType if that is not a list. The default-data switch pulls a list out of plain, conditional or optional data. CreateArrayChildren, GetMenuItemsFromParent, UpdateChilds, SetValueFromData and the size check in the refresh path all test for a list before calling asList(). Each of these compares against TypeKind.List, TypeKind.Conditional or TypeKind.Optional in mixed case, and that no longer matches the enum the sibling controls are moving to.

The cause is that the Garmetra TypeKind members now use upper-case names: LIST, STRUCT, OPTIONAL, CONDITIONAL, INT, LONG, FLOAT, DOUBLE, NULL and ANY. The other controls each carried their own spelling: mixed case, a KIND_ prefix, a k prefix, and Structure or Array where the new enum has STRUCT and LIST. So the fix in this file is a straight rename: List becomes LIST, Conditional becomes CONDITIONAL and Optional becomes OPTIONAL. The logic around each check stays as it is.

The fix belongs at the call sites. An alias layer or extension helpers that map old names to new ones would keep the inconsistency alive and hide which name is authoritative. The base property type already moves Array to LIST and Structure to STRUCT, so the array control must match. Otherwise the base class would unwrap a held local to its list root, and the array row would then fail to recognise the result as a list.

A few mappings need care. Array and List fold into one LIST member, so every check that once meant either now means the same thing. Undefined becomes NULL and KIND_AUTO becomes ANY, as the base class and struct control already use them. Those two are meaning-level mappings rather than simple case changes, so I want to confirm they mean the same thing in the library. The struct control currently tests its own value for KIND_LIST before building fields. That maps to LIST, which looks odd for a struct and probably deserves a separate look, but changing it is out of scope here. The remaining files in the project that reference TypeKind need the same sweep, otherwise the build still fails.

For tests, I want an array row built from a plain list, a conditional list and an optional list. Each should produce one child per item plus the add button, pick up its defaults correctly, and rebuild when the list size changes. SetValueFromData should still accept list data. Non-list values should still make UpdateChilds and the context menu bail out early. The numeric SetValue should still clamp INT, LONG, FLOAT and DOUBLE data to their min and max.